Two problems show up on the school-side teacher pages. A teacher name containing markup, such as "<i>", is written into the batch performance entry page and the teacher option lists without escaping, so it shows as markup instead of plain text. The school's basic-info import also accepts a row with an empty "入职所学专业(2)". Names should appear as literal text, and such rows should be rejected with the message "第N行 入职所学专业(2) 必须填写", like other required columns.

Right now the school-scoped batch entry page puts the teacher's name straight into the markup. The teacher name in this test is built with Setup.Unique("教师"), which would never expose that. I'll build it from "<i>" instead and assert that the page contains ">&lt;i&gt;", meaning the encoded name sits right after a closing tag. Setup.Unique probably adds a suffix, so I only check the encoded prefix. The other assertions stay: the page carries the school name, the own teacher id is present, and the other school's teacher id is absent. The performance tests get the same "<i>" name and check the JSON-embedded options and the query option list. The fix on the page side is probably HTML-encoding wherever names are written into option text, but I still need to look at each place the name is emitted.

For the import, the existing test already uploads one good row through J1_TeacherInfoImport.aspx. I'll reuse that row. It needs a fresh Setup.IdNumber() so a duplicate-ID rejection can't hide the check I care about, and column 10 gets set to empty. The assertion should pin the exact message "第1行 入职所学专业(2) 必须填写". The shared Workbook helper should skip null cells, so a later layout test can leave real blank cells. Index 10 fits this file's header layout; the other test file uses a different column index, so I have to confirm the index against the headers here.